The field pages name the kind of a single compartment field in the singular, such as Part, Port or Attribute. SysMLCompartmentKind only has the compartment names, such as Parts, Ports and Attributes. So those page names don't resolve to any kind. The singular names should resolve to the same compartment kinds, so the field pages and the compartment code agree.

SysMLCompartmentKind currently ends with Result, the Function Definition compartment. Its members are compartment names: General, Items, Ports, Enums, DirectedFeatures, Parameters, RequireConstraints and so on. The field pages describe one field of those compartments with a singular or differently worded name: Part, Port, Feature for General, InputOutputAttribute for DirectedFeatures, RequirementConstraint for RequireConstraints. None of these are members today, so parsing or matching them probably fails. The same kind of mismatch is being handled in TaggedValueType, where alias members like String = Text are set to the existing values. I'll follow that pattern. Each alias gets the same underlying value as its compartment, so no parallel mapping table is needed and any code comparing kinds still works.

Result needs a trailing comma. The aliases go after the existing members so no current value changes. One catch is that converting a value to a string may return the alias name instead of the compartment name when they are equal. Any ToString or switch that relies on names still needs a look. Switches on values should be fine, but a switch listing both an alias and its target as cases will not compile. A test should check that each alias parses to the expected compartment. It should also check that the existing members keep their values and still convert to their own names.